Model objects that carry unknown extra JSON fields never compare equal, even when both were read from identical JSON. Their hash codes also differ between such instances. Equality and hashing should take the content of those extra fields into account, not object identity, so the models behave predictably in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, and the comments admit this is a reference comparison. Two separately deserialized instances with the same extra fields are therefore equal only when both sides are null. GetHashCode adds AdditionalProperties.GetHashCode(), and the ExpandoObject's hash is based on its reference, so it is no more stable than the equality. Calling .Equals on the expando, as one sibling class does, gives the same reference semantics. What I need is a structural comparison of the raw extension data. The class keeps it in _jsonExtensionData, so I will compare those with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, and the outdated comments about reference comparison can go.

Hashing still runs only when AdditionalProperties is non-null. I probably need to check whether that null state always matches _jsonExtensionData being null. The same fix has to be applied to every model class that has this pattern. A test should deserialize identical JSON that includes an unknown field twice, then assert the two results are Equals and have equal hash codes. It should also check that a differing extra value makes them unequal.